The file's using block pulls in namespaces it no longer needs: Jing, M_Constant.Contract, ALBELIX.Model and ALBELIX.Application.Web. It also lacks the namespace that now holds shared helpers. The goal is a block that matches what the code really uses, so the file builds cleanly as namespaces are reorganized across the solution.

The header imports several namespaces: Jing, EVMETOR.ESHOP5.M_Constant.Contract, EVMETOR.ALBELIX.Model and EVMETOR.ALBELIX.Application.Web. As far as I can tell, nothing left in the body uses them. The solution is being cleaned up more broadly, with dead usings going in many files. In some files, such as CakeOrderAppService, PubPromotionFunc.Commen is being brought in, probably because shared helpers are reached through it now. I'll drop the four stale imports here and add PubPromotionFunc.Commen. I'll keep System.Linq, Newtonsoft.Json and the Admin domain namespaces, since the body still seems to rely on them.

The risk is an extension method or type that quietly resolved through a removed namespace. If so, the build fails or, worse, an overload binds somewhere else. An ambiguous reference could also appear between a type in PubPromotionFunc.Commen and one in EVMETOR.Common or EVMETOR.ESHOP5.Common. The check is that the project compiles with no new ambiguity errors and the existing behaviour tests still pass, since nothing here should change at runtime.